When the range list for a view model that accepts typed input (IViewModelCanSelectInputString) is loaded, the combo box turns into a fixed drop-down list. After that, users can no longer type a custom value. Typing should keep working after the list is populated. Other view models should stay fixed-list.

In the method that binds `rangeTable` as the `DataSource`, the code sets `ValueMember` to "Key" and `DisplayMember` to "Value". It then always sets `DropDownStyle` to `DropDownList`. The existing comment admits this overrides the editable style that `Initialize` picks for `IViewModelCanSelectInputString`. So any view model that supports typed input loses that ability as soon as its range table arrives. That is the bug.

I will make the style depend on the view model. It becomes `DropDown` when `_viewModel` is `IViewModelCanSelectInputString`, and stays `DropDownList` otherwise. I could simply drop the assignment and inherit whatever `Initialize` set. Setting it explicitly is safer, because this method probably runs again when the source changes, and it keeps the rule next to the binding. Still to check: whether the rebuilt binding and `DropDownValueChangedEventHandler` cope with typed text that matches no key. A test should assert the style after loading a range table for both kinds of view model.